The forms spell out long fully-qualified names such as Mivorio.Empresarial.Utilitarios.Funcoes when calling shared helpers, which is noisy and ties each call site to one namespace path. The calls should resolve through the project's usual short names while behaving exactly as before.

In frm_Orcamentos, the save routine fills orcamento.CodigoStatusSituacao by calling Mivorio.Empresarial.Utilitarios.Funcoes.ToInteger on txt_Status_Situacao.Text with a fallback of 0. The same long prefix shows up in other forms too: ToInteger, Numeros, NumerosD, Formata_RegistroInternacional and Variaveis.Cd_Campo_Pesq. So I'm shortening the call to Funcoes.ToInteger and keeping the same arguments and default. The project also declares its own Partial Module Funcoes, so I have to confirm that the short name Funcoes still reaches a ToInteger(String, Integer) overload with the same behavior. That probably happens through an import or a merged module, but I need to check it.

Ambiguity works in both directions. In Procedures, the bare Faturamento.OrigemPagamento had to be expanded to Mivorio.Empresarial.Entities.Faturamento because it no longer resolved cleanly. I'll build the whole solution to catch any other name clashes. A test should confirm that a blank or non-numeric status still saves as 0 and that a numeric status is stored unchanged.